When an AI fighter is the last living character, its chase behaviour breaks. It sets its navigation target to the position of a closest character that does not exist. A lone fighter should keep its current target and carry on calmly, instead of failing on the missing opponent.

Chase refreshes the NavMeshAgent target when NavMeshTimeCounter reaches NavMeshUpdateRatio or when the agent is inactive. It calls FSMHelper.GetClosestCharacter and reads Transform2D.Position straight off the result. The comment already admits it assumes another living character exists. Once every other character is dead, the helper probably returns null, so that dereference fails. The look action has the same assumption, and so do the ability paths in the attack logic. They need the same guard so that an attack state with no one left fires nothing and falls back to chase.

I keep the result in a local and only call SetTarget when it is non-null. With no target, the agent keeps whatever target it already had. I still reset NavMeshTimeCounter either way, so the helper is not queried on every tick while alone, unless the agent is inactive. A test should put a lone fighter into S_Attack with its agent inactive, run some frames, and check three things: it ends in S_Chase, its rotation is unchanged, and it raises no ability events.